The select tool has several problems when moving and transforming shapes. If I drag a shape near an edge that two or more other shapes share, the guide snap overshoots and the shape lands past the edge, not on it. After one selection-change notification, the next one also reports elements from earlier changes, so listeners see stale entries. Rotate, scale and shear previews draw selected elements that cannot be moved. Each check for a hit on the rotation handle also leaves graphics objects undisposed. Snapping should land exactly on the shared edge, and notifications should report only the current change.

The snapping bug is the main one. During a drag with guides on, the select tool makes an outer pass over the selection, either one element or the union box with element null. For each outer entry it makes an inner pass over every other element, comparing min/max X and Y, plus the translate point, after adding moveVec. When a comparison is within q, the code adjusts vec with `+=`. So each target that matches adds its own correction on top of the last one. If two targets share a left edge, both match, and the shape moves by twice the gap. In a drag that would leave the left edge two units right of a shared edge at 20, the shape would end at 18 instead of 20.

My fix is to take a copy of vec before the passes, as unsnappedVec, and have each branch assign `vec.X = unsnappedVec.X + correction` rather than add to the running value. Each correction is measured against the unsnapped position, minX + moveVec.X and so on, so it should also start from the unsnapped vector. With this, matching targets write the same value again instead of stacking. If two targets match with different corrections, the last one wins. That fits the guide fields, guideHorz and guideVert, which already keep only the last match. I considered stopping after the first match, but that changes which guide is shown and needs more control flow. Assigning from a saved base is the smaller change. The translate-point branch sets both axes, so it follows the same pattern.

While I'm in getMinMax, the translate point for the union box runs pt[4] through canvas.GetInversedWorldMatrix(). The element branch uses element.Matrix * origin, which is in logical space. As far as I can tell, the union-box corners passed in are already logical, because min/max are taken from pt directly with no inversion. So inverting pt[4] again probably misplaces the centre whenever the world matrix is not identity. I'll use pt[4] as it is. Before relying on that, I still need to check how the union points are built.

The selection-change event passes this.selchangedElements to CODrawElementsEventArgs, but nothing empties the list afterwards. Each later change adds to it, so later events report elements from earlier changes. I'll clear it right after the event is raised. It has to happen after the event, because the args hold the list itself. A handler that keeps the list reference will see it emptied. That is worth knowing, but copying the list seems unnecessary for now.

The rotate, scale and shear previews call TransformingPaint on every selected element. Elements with IsMovable false are not going to be transformed, so drawing them transformed is misleading. Each of the three loops should also require de.IsMovable. I should check that the code that commits the transform uses the same filter, so the preview and the result agree.

Finally, the rotation-controller hit test creates a GraphicsPath and a Region on every call and never disposes them. These are GDI+ handles in a code path that probably runs on every mouse move. `using` declarations fix this with no change to the logic.

For tests, the test canvas needs an option to turn on guides. One test should move a square so that its left edge ends up within snap distance of a left edge shared by two other squares, and check that its offset ends at exactly (20, 50). An existing selection test should be extended: clear the captured list, then make a new selection, and check that the event reports only the newly selected element.